The app's API base URL is hard-coded to a single LAN address, so pointing a build at a different backend means editing code. It should be possible to override it from the environment and fall back to the current address otherwise. The repository should also get its path from a database-specific file-path lookup.

At startup the app calls `AppState.Current.Initialize()` and then always assigns a fixed LAN URL to `BaseUrl` before `SaveAsync()`. Any other host therefore needs a source edit. I'll read `ZENRATRO_BASE_URL` through `Environment.GetEnvironmentVariable` and keep the existing literal as the `??` fallback, so current behaviour is unchanged when the variable is unset. A variable set to an empty string is non-null and would win over the fallback, which may deserve a later guard. Whether process environment variables actually reach the app on a device still needs a look. The value is assigned before `SaveAsync`, so it is persisted like before.

Separately, `LocalRepository` currently builds its path from `IFileHelper.GetLocalFilePath`. The interface is gaining a dedicated `GetLocalDatabaseFilePath`, and I'll switch the repository to it. On Android, `GetLocalFilePath` simply delegates to the new method, so the path there should be the same. Other platform `IFileHelper` implementations probably need the new member as well. A test should pin the fallback URL when the variable is unset and the override when it is set.